For a branch under the normal tax regime (CRT 3), an NFC-e item with CST 20 (ICMS with reduced base) comes out wrong. The product register stores a full ICMS rate and a reduced rate, which is the effective rate after the base is cut. The XML treats that reduced rate as if it were the reduction percentage itself. As a result, pRedBC, vBC, vICMS and the ICMSTot totals are off. The note should show the real reduction percentage and compute the base and ICMS from it. That way the CST 20 group and the totals agree with what the register means.

In the CST 00/20 branch of NFCeGera, the base for CST 20 is computed as vpLiquido times one minus AliqIcmRed over 100, and AliqIcmRed is written straight into pRedBC. But AliqIcmRed holds the effective rate after the reduction, not the reduction. For an item at 18% full with 12% effective, the code currently reports a 12% base reduction and taxes 88% of the value at 18%. The correct figure is a reduction of about a third. The fix is to derive the reduction percentage from the two rates: 100 minus AliqIcmRed times 100 over AliqIcm. I round it to 4 decimals, which still fits the "0.00##" format used for pRedBC. That value then drives both the base and the pRedBC tag. vICMS stays as the base times AliqIcm, so the reduced rate is applied through the base and not twice.

I could instead reinterpret the column or store a reduction percentage elsewhere. But that would mean changing how the register is filled, and the stored meaning is what the rest of the system probably relies on. Deriving the percentage at XML time keeps the data as it is. One edge case is AliqIcm of zero, where the division fails. In that case I fall back to no reduction (0), so the base is just the net value. For CST 00 the reduction is also 0, which leaves that path computing the same base as before. The totals keep accumulating vpBase and vpICMS.

The test switches the branch's CodigoRegimeTributario to 3 and requeries gltblFilial. It sells two items totalling 33.39, then marks the first item as CST 20 with AliqIcmRed 12. It asserts the note is issued (status 3) and that emit/CRT is 3. For ICMS20 it expects pRedBC 33.3333, vBC 16.60, pICMS 18.00 and vICMS 2.99. For the second item it expects plain ICMS00 with vBC 8.49 and vICMS 1.53. For ICMSTot it expects vBC 25.09 and vICMS 4.52.